When a user edits key activities on this screen, the edits go straight into the business plan's own activity objects, even if the user never saves. Cancelling or backing out still leaves the plan changed. The screen should work on its own copies of the activities, so that the plan only changes when the user saves, and saving should not leave the plan sharing objects with the screen.

Today the constructor builds a new list for KeyActivities, but it fills that list with the same KeyActivity instances held in BusinessPlan.KeyActivities. The comment already says as much: only the list is separate, the objects are shared. So any property change made through the view model lands on the plan's own objects right away. The save path has the same problem in the other direction. When it finds no plan activity with a matching Name, it adds the view model's instance straight into BusinessPlan.KeyActivities, so later edits on the screen would leak into the plan. originalKeyActivities is taken from KeyActivities, so it shares objects with both the screen list and the plan.

I want a shallow copy in both places. KeyActivity's shape isn't something I want to hand-copy field by field here, so I'll call object's protected MemberwiseClone through reflection. This is shallow, so any reference-typed members stay shared. That is acceptable for flat properties but worth checking. Matching by Name still decides whether a new activity is added. A test should edit a loaded activity without saving and check that the plan's instance is unchanged. It should also save a new activity, edit it again on the screen, and check that the plan's copy keeps the saved values.